When a dictation file is moved to the outbox under a different name, the linked attachments still point at the path built from the original file name, so the link points to a file that does not exist. Separately, a folder path with no backslash makes the comparison code throw instead of being handled. Both should work.

In the move-to-outbox branch, the code calls UpdateLinkedItemTargetFile with dstPath. The existing comment says dstPath is the default destination path built from the original file name, even when the file was renamed. When a name collision or other rule makes the file get written as copyFineName instead, the linked item's target file records a path that was never written. The correct value is the path actually written, Path2.Combine(srcFolder.TargetPath, copyFineName). I should still check that srcFolder.TargetPath really is the outbox folder here and that copyFineName holds the final name in the branches that reach this call. I am not changing dstPath itself because other code may probably still rely on it.

Earlier, when building folderpathlasttrim, the code calls Substring on LastIndexOf('\\'). If there is no backslash, that index is -1 and Substring throws. I want to guard that and fall back to an empty string, so appendFolderDevice becomes just the device ID. Tests should cover two things: a renamed outbox move, where the attachment link should match the renamed file, and a folder path with no backslash, which should not throw.